Data-area drop-downs are built by pasting each area's code and title straight into option HTML. When a code or title contains characters such as apostrophes, ampersands or angle brackets, the markup breaks and the list shows or submits the wrong thing. Every data-area option list should show these characters literally.

This helper loops over `dataArea` pairs and writes `dataArea.Key` into both the single-quoted `value` and `code` attributes. It writes `dataArea.Value` as the option text, and it sets `isSelected` where a match occurs. Nothing is escaped. An apostrophe in a key ends the attribute early, and a `<` or `&` in a title is read as markup. I will encode at output time, not try to clean the data at its source. I will use `HtmlAttributeEncode` for the two attributes and `HtmlEncode` for the text. I will write `System.Web.HttpUtility` out in full, because this file probably lacks a `using` for `System.Web`. I still need to check that the project references that assembly.

The same unescaped pattern appears in the Analysis page, the EntityTree builder and the CivilPickUp module. All of them should change together so the behaviour stays the same everywhere. The browser decodes attribute values, so the value it submits should still equal the raw key. That means any matching on `value` or `code` elsewhere should keep working, although client script that reads `code` is worth a look. A test should use a key that contains an apostrophe and an ampersand, plus a title with angle brackets. It should check that the output is encoded and that the selected option still carries `selected='selected'`.